The test browser misreads some forms and links. When an input or option has a quoted attribute value that contains a literal ">", which the panorama edit page produces for its view options, the browser cuts the tag short. It then posts the wrong values, or leaves out the selected ones, so an edit silently loses its views. Links taken from a page also come back as written in the href, so following one may not reach the page the link points to. Both need to behave as a real browser would.

Browser.Post collects form fields with the patterns "<input[^>]*>" and "<option[^>]*>". Those stop at the first ">" anywhere, including one inside a quoted attribute. The panorama edit page renders options whose value attribute encodes "<" as "&lt;" but leaves ">" as it is, for example value="&lt;ScanName>hall...". The match therefore ends mid-value. Attributes then sees a truncated value, and possibly no selected flag if it comes later. Posting back drops or corrupts the views. That is exactly the case where a rename should keep "hall" and "garden" as options on the edit page.

I'll define one tag-body pattern that consumes either non-quote, non-">" characters or a whole double-quoted string up to the closing ">", and use it for both inputs and options. Single-quoted attributes aren't handled, which is probably fine for these pages but worth keeping in mind. The select pattern "<select([^>]*)>" stays as it is because the select tags carry no such values, though it could be aligned later.

Link currently returns the decoded href verbatim. Hrefs on pages like the licence manager are probably relative ("Addcer.aspx?..." or query-only), and a relative address needs the current page to resolve correctly. So Link should resolve the href against Url with new Uri(Url, href) and return an absolute string. The callers that pass Link's result to Get should accept that, but I still need to check that Get handles absolute addresses. The tests should pin down that the edit page's selected options survive a post, and that following the edit, approve, try and delete links works end to end.